The event point calculator cannot reach some targets, or returns more plays than needed, whenever the best plan repeats the same score and boost level. Each score and boost pairing should be usable any number of times, so the suggested play count is truly minimal.

Inside `CalculateOptimalCombinations`, each score and flame multiplier pass walks a snapshot copy of `dp`. A total created in that pass is therefore never extended again by the same `pointWithFlame`. In effect each score and boost pairing can be played at most once, like a 0/1 knapsack. A target such as 7190, which is 2 × 141 × 25 + 140, needs the same pairing twice, and today it either fails or comes back with a longer plan. I will drop the snapshot and walk `prevPoints` in ascending order from 0 to `targetEP` against the live table, using `TryGetValue`. Totals filled in this pass are then visited later in the same loop and extended again, which gives unbounded reuse. Totals above the target are still dropped, so the table stays bounded.

One thing needs a look. If `pointWithFlame` could ever be 0, the ascending walk would land on the same key it is reading from. The cancellation check now runs on every index, which is fine. The existing test's 841 case never needed a repeated pairing, so I will change it to 7190. It should assert the exact total, consistent per-row totals, and exactly 3 plays.